The tournament tests repeat the same UI sequences in several places. Joining a row from the active list means clicking join and waiting for the popup. Getting back to the joined list means going back to the tournament page and opening joined tournaments. Both are copied inline into the join-and-open helper and into the test that joins two tournaments. Any change to these screens has to be made in every copy, and the tests are harder to read. The steps should be defined once and reused, with the same behaviour as today.

Right now JoinTournamentAndOpenIt and the test that logs in with 9300000009 each spell out the same steps. To join, they call JoinRow, click act_join's joined, and wait until "pop" is active. To reach the joined list, they click btn_tournament back, wait for the tournament scene, click tournament_page joined_tournament, and wait for that scene. The second test does the join sequence twice, with rows 0 and 1, and navigates once. Copies like these can drift apart, and they bury what each test is actually checking.

I'll pull these into two small static helpers next to JoinRow and OpenActive, which already follow this pattern. Join(row) runs JoinRow and the popup wait. OpenJoined does the back-and-open navigation. I'm keeping them separate, not making one join-and-open helper, because the two-tournament test closes the popup with cross_pop between the two joins and navigates only after the second. A single helper would not fit that flow. Join also leaves the popup open, so each caller can decide how to dismiss it.

The order of Game.Run and Game.Until calls must stay exactly as it is, so the scene and popup waits behave the same. The later steps stay in the callers: checking the shown name, typing the code, waiting for prefabButton(Clone). No test logic changes, so the existing tournament tests passing unchanged is the check. They pin down that joining rows 0 and 1 and opening the joined list still work the same.